Several local variables across the game and menu scripts have names that are misleading or badly cased, such as `gUITextureSize` in the glow code. Readers misread what these values mean. I want them renamed to say what they hold, with no change to behaviour.

In the touch handling, once a hit falls outside the dead zone's radius, the code sets `playerAreaGlow_Alpha`. It takes the pixel distance of the touch from the centre of `playCamera` and divides it by a local set to 300f. That local is called `gUITextureSize`, an odd mixed casing that reads like a typo and hides that it is the GUI texture size. I am renaming it to `guiTextureSize`. The value, the division and the lack of clamping all stay as they are, so alpha still reaches 1 at 300 px and can go above it. The rename is local to this block, so no callers are affected.

The same cleanup applies elsewhere. In the menu, `percentage` becomes `pixelSizeAdjustment`. In `PlayersScreen`, `vec` becomes `anchorOffset`. In a test, `panel` becomes `gesture`. All of these are pure renames. The existing tests should still pass, and a compile check is enough to show that no reference was missed.